The position comparer misorders positions with lettered parts such as "1.A". Any non-numeric part makes the first value sort after the second, so "1.A" and "1.2" each sort after the other, and "1.A" never equals itself. Sorting mixed positions needs a consistent order.

Today the comparer walks the dotted parts. When int.Parse fails on either part, the catch returns 1. That breaks the basic comparer rules. Compare("1.2", "1.A") and Compare("1.A", "1.2") are both positive, and Compare("1.A", "1.A") is not zero. Array.Sort can then give an arbitrary order, or probably throw on an inconsistent comparer. The same-length check after the loop also calls int.Parse on the last parts. Once equal lettered parts are allowed through, that call would throw on a value like "1.A".

In the catch I will use TryParse on both parts. If only one part is numeric, the numeric one sorts first. If neither is numeric, I compare them with string.CompareOrdinal. If they are equal, the loop moves on to the next part instead of returning. This keeps the numeric path unchanged and avoids a rewrite. I will wrap the trailing last-part parse in a try so equal lettered last parts fall through to 0. I will also update the comment on the loop.

The tests should cover both directions of numeric against lettered, and ordinal order such as "1.A" before "1.B". They also need equality for "1.A", and "1.A.2" before "1.A.10", which shows that parsing continues past a shared letter. Finally, a sort of a mixed array with a duplicate. The existing ArgumentException check stays.